The local variable that holds the current command as an IInterpreterLabel is misspelled "iIntrerpreterLabel" in two places in the interpreter: the goto-label lookup and the duplicate-label check. The typo makes the code harder to read and search, because the name no longer matches the interface it refers to. Please correct the spelling to "iInterpreterLabel" in both places. Behaviour must stay exactly as it is: the label matching, the if-nesting restore, and the duplicate-label exception.

Both spots use the same pattern. Each casts ExecutionCommands[iPtr] to IInterpreterLabel and stores the result in a local named iIntrerpreterLabel. In the goto handling, that local's Label is compared with exceptionGoto.Message. On a match, if the label's ExecStack is non-null, ExecStack is rebuilt as a new Stack<IfState> from it, and the method returns true. In the validation loop, the same local's Label is checked against a hash set. A repeat throws ExceptionInterpreterDuplicatedLabel, and a new label is added to the set. The only problem is the extra "r" in the name. It does not match the interface and will trip anyone searching for "interpreterLabel".

The fix is a pure rename to iInterpreterLabel at every use in both blocks: the declaration, the Label reads, the ExecStack null check and copy, the exception argument, and the Add call. Each variable is local to its own block, so no other file depends on the name, and the two declarations in separate scopes do not clash. I am leaving the redundant double cast (an "as" check followed by a second "as") untouched to keep the change purely cosmetic. No new test is needed. The existing coverage of goto jumps restoring nesting and of duplicate labels throwing should still pass, and a compile confirms that no use of the old name is left.